Life-steal never triggers when an attack hits an enemy, so items with a life-steal chance, or an extra life-steal chance on kill, do nothing. Each hit should roll its life-steal chance, raised by the on-kill bonus when the hit kills.

In the hit loop, after damage is applied and the damage total for the item instance is updated in damageMap, the code checks whether stat.health dropped to zero while move.die is still false. If so, it marks the enemy dead and queues an EnemyDeathData. Nothing in this path looks at attack.lifesteal or attack.extraLifeStealOnKill, so neither stat has any effect.

I'll compute the kill condition once into a local, killed. The health check then means the same thing in both the life-steal roll and the death branch. Before the death branch, I roll random.NextFloat() against attack.lifesteal, plus attack.extraLifeStealOnKill only when killed is true. On success I add a LifeStealData carrying the attack's itemInstanceID to the lifeSteal collection. The healing itself probably happens wherever that collection is drained, which still needs a look. I roll before setting move.die so a killing hit still gets the bonus. Because move.die is part of killed, an enemy already marked dead never grants the on-kill bonus twice. A test should check three things. A chance of zero never leeches. A killing hit uses the summed chance. A non-killing hit ignores the on-kill bonus.